The avatar editor fails to load the body model and the avatar items (head, hair, shirt, pants, shoes, hats) from the asset pack. Because of that, the preview avatar can't be built or cycled through its looks. It should find the pack's prefab art and dress the avatar.

Today AvatarEditor asks AssetLoader.Load<GameObject> for the bare bodyResourceName. It also passes "Avatars/" + avatarName + itemType to AddAvatarItem, again with no extension. The Avatar default outfit does the same with names like "Avatars/ricky.head". The pack holds these as prefab assets, so the lookup probably needs the full asset name, extension included, to resolve. Without it, nothing loads.

I'll append ".prefab" at each call site: the body load, the item add in the editor, and the four ricky defaults in Avatar. I won't teach the loader to guess extensions, which would change its behavior for every other caller. Item names must still come out without the suffix, for example "ricky.head" and "ashley.shirt". A hat with no art in the pack must put nothing on.

A test should boot baseball and register ricky and ashley bodies plus an ashley shirt. It should check the default items and then cycle each slot. It should also check that a shirt's skinned mesh binds to the avatar's Spine bone, and that it rebinds after a body swap, with no exceptions.